Dropping a held item on the trash can does nothing today, so the player cannot throw things away. Releasing a carried item while it overlaps the trash should throw it away through the existing Trashing routine, with its sound. The kitchen jobs depend on being able to discard things.

The Trash class extends BaneungMulchae. It already has a public Trashing(GameObject) method that plays the trash sound through JungangJojulja._Instance.m_Sounds. Nothing in this class calls it when an item is dropped over the bin, though. The pattern the other receivers seem to follow is that a held ArmsUpMount carries per-action events. A target registers a callback with AddEvent(ActionType.Up, owner, callback, priority) and withdraws it with RemoveEvent. So the plan is to register on trigger enter and remove on trigger exit, rather than having the item poll for nearby bins.

On enter I check that the collider has an ArmsUpMount and that m_Pressed is true, so only items being carried register. The callback wraps Trashing(item.gameObject) with priority 1. On exit I remove it by gameObject so a drop away from the bin does nothing. One edge case: an item released while still overlapping keeps m_Pressed false on exit, so that exit removes nothing. I need to check that AddEvent replaces an existing entry for the same owner, or re-entry may stack callbacks. A test should carry an item onto the bin, release it, and check it is gone with the trash sound played. It should also drag an item over the bin and away, release it, and check it survives.